The expense test currently checks only that an expense saved on the expense page appears in the active list and then moves to the voided list with its reason. It says nothing about the expense report or the movement log, which are the places where an inserted or voided expense matters downstream. It also depends on the branch being the one named "Principal" and shares id 1 with other tests. The test should show that a saved expense shows up in the expense report with its amount, that the insert is recorded in the movement log, and that voiding removes it from the report. It should run against its own branch so it stays isolated.

Right now the test logs in an employee, creates a unique expense type and a sub-type through the Maestros master helpers, and inserts a 25000 cash expense for sucursal 1. It then looks the expense up with listAllGastoByGym by its returned number and checks the type description and that the branch is "Principal". After nullifyGastos with the reason "duplicado" it checks that the expense is gone from the active list and that listAllGastoAnuByGym shows that reason. All of that is one page talking to itself, and it never reaches the report or the audit trail.

The report is what people actually look at. I want to call Empleado_Gastos_InformeGastos.selectReportWS with the same JSON filter the page would send: today as both fechadesde and fechahasta, the branch id, and blank idTipoGasto and idSubGrupo. The filter does not narrow by type, so the report will pick up any other expense for that branch on that day. That is why I stop using sucursal 1 and get a fresh branch from Datos.Sucursal(). On that branch, .Single() should return exactly our row, and its valor should be "25000". The value comes back as a string, so I compare it to the string. I am assuming it is formatted without separators, which I still need to check against the report code. I also tie the type and sub-type descriptions to the branch number rather than to Datos.Identificacion(). They stay unique per run, and a failing run is easier to trace.

For the movement log I call MovementLog.GetDataMovementServer with an eMovement.opts covering today through tomorrow. I set TableId "gim_gastos", Type "I" and an empty EmployeeId, which probably means any employee. The upper bound is DateTime.Today.AddDays(1) because DateTo is most likely an exclusive or date-only bound, and I want today's inserts inside the window. The table may have other inserts today, so I do not require a single entry. I check that some entry's JSON_After contains "\"g_intIdSucursal\":" followed by our branch id and a comma. The trailing comma keeps branch 12 from matching branch 1. It does assume the serializer writes the number unquoted and that this property is not the last one in the object, which I should confirm against a real log row.

After voiding, the report for the same filter should be empty. This relies on selectReportWS leaving voided expenses out. If it turns out the report includes them with a flag, the assertion has to change. The nullifyGastos call and its true return stay as they are.

I drop the checks on the "Principal" branch name, on listAllGastoByGym and on the annulled list's motivo. Those described the page's own grid, not the cross-cutting behaviour. The test gets a new name that covers reporting, logging and voiding. It needs JObject from Newtonsoft.Json.Linq, so that using must be present in the file if it is not already.

The test should pin down three things. The inserted expense appears once in the branch's report for the day with value 25000. An insert log entry for gim_gastos carries the branch id in its after-image. Voiding the expense empties that report.